Resetting the test player between game tests leaves movement and stamina behind from the previous test. Velocity or move direction can carry over, and stamina can start below maximum. This makes tests that measure stamina regeneration or landing order-dependent. Reset should give a player that is still and has full stamina.

Right now Play's reset routine clears status effects, clears m_foods through Traverse, moves the player to the origin, drops the crafting station, clears the message HUD, runs the engine for 0.1 seconds, and restores health to maximum. It never touches the move direction, the body's horizontal velocity, or stamina. So a player that was running or was pushed in an earlier test can keep drifting after being teleported. Stamina is also left wherever the last test put it. Tests that measure stamina regen from a known state, or that drop the player and check IsOnGround, then depend on what ran before.

Before the teleport I'll zero the move direction with SetMoveDir and call StopMovementXZ, so the 0.1 s engine run doesn't carry old motion. After that run I'll set stamina to GetMaxStamina, next to where health is restored. I'll write m_stamina directly through Traverse, the same way the foods list is already cleared, instead of adding stamina gradually. Max stamina probably depends on food and status effects, which are cleared before this, so setting it after the engine run uses the post-reset maximum. A useful test is one that calls reset after spending stamina and moving, then checks that stamina equals the maximum and that the player stays at the origin.